In the gifting game, picking a buddy for the duplicate die, or choosing "feel lucky", currently navigates back out of the buddy list. The gifting panel should learn that the player returned and refresh. The list should then simply close over the panel instead of doing a back navigation.

Today, when a cell's select handler runs, it stores the buddy's picture, frame and the buddy itself on the challenge manager. It then calls NavigateBack on SelectBuddyGiftDuplicateView. SelectRandomBuddy in the list's view model does the same after setting IsFeelLucky. The gifting panel (RChallengeGiftDuplicateViewModel) is probably not being told the player came back through that path, so it may not pick up the new selection. A back navigation may also unwind more than the overlay. I'll have both entry points call RChallengeGiftDuplicateViewModel.OnComingBack() explicitly and then TransitionOut(false) on the list view, so the list just closes over the panel.

The call order matters: OnComingBack should run after the manager fields are set and before the list closes, so the panel reads the fresh selection. Both paths have to change together, or the random choice will behave differently from the explicit one. A test should pick a buddy, then check that the gifting panel shows that buddy and that the list is gone. A second test should do the same for the lucky path.